The energy-efficiency API controllers compute meter differences in a clumsy way. When both the start and end readings for water yield, gas consumption or electricity (EH) are present, the code stores the difference in a throwaway local such as res, thisHour_gas, sold_value or gasData. It then assigns that local to, or adds it to, the real field. This pattern repeats across several controllers and makes already deep nesting harder to read. I want these difference computations written directly into their targets, with no change in results, so the controllers are easier to scan and maintain.

In this controller, each pair of end and start readings goes through the same steps. The code finds both readings and checks HasValue on each. It subtracts the start Value from the end Value into a local decimal named res. It then copies res into ModernWater, UpperWater, ModernGas or UpperGas, or adds it with += into ModernElectricity and UpperElectricity. The local is used once, right away, so it only adds a line and a name to each innermost block. The sibling controllers follow the same pattern under other names: thisHour_gas, thisHour_electricity, sold_value and gasData.

I'll assign the subtraction straight to the target field. I'm keeping the existing null checks and nesting exactly as they are. The code itself suggests a bigger refactor: a helper that takes two nullable readings and returns their difference. That would collapse the nested ifs too. I'm leaving that for later. The point of this change is to carry no risk of changing behaviour, and a helper would need care over what it returns when either reading is missing.

Two details decide whether results stay the same. First, the electricity totals use +=, so the inline form must keep += and not become a plain assignment, or readings from multiple meters would overwrite each other. Second, in the sibling controllers most of the removed locals were declared with var, though gasData was declared as decimal. The difference of two decimal values is decimal, so assigning it directly should match what the var locals held. I'll still check that the target variables' types line up. I also need to confirm that none of these locals were read again later in their scope before I remove them. Every sibling controller with the same pattern should get the same edit so the code stays consistent.

No new behaviour needs testing. A regression test should run a fixed set of readings through each endpoint and confirm the outputs match. That includes summing electricity across several meters, and leaving the totals untouched when an end or start reading has no value.